GeraHeader and GeraDetail return 2 when binding fails, and a caller cannot tell that apart from a real result of 2. Their doc comments also say they return the new id. Both methods should report every failure the same unambiguous way, and the comments should describe what the methods actually return, so callers can tell failure from success.

Each method has two try blocks. The first does the binding; its catch writes ex.Message to the console and returns 2. The second does the insert, and per the comments it returns 0 on failure. The summary comments call the success value the inserted id, but the second block probably returns the count of rows affected, which is why the new wording speaks of rows inserted (1 for the header). The magic 2 is the real problem. For GeraDetail it could even be a legitimate count of two detail rows. I'll make both binding catches return 0, so 0 always means failure and any positive value means rows written. A separate sentinel such as -1 would mean callers handling two failure codes, and nothing seems to need to know which stage failed. The console message still records the cause.

I'll rewrite both summaries to match the new behaviour. Callers that compare against 2, or that treat the result as a header id for linking detail rows, still need a look. Tests should check that forcing a binding exception returns 0 from both methods, and that a successful header insert returns 1.